The label-preview rendering code and nearby storage-listing methods are hard to follow because of meaningless local names such as num2, num3, ptr2, nn, distance1, distance2 and xxx. They also carry misspellings: soldowmOffset, and a public parameter spelled direcrory on FILE_STORAGE_LIST and FONT_STORAGE_LIST. The misspelled parameter shows up in IntelliSense and in any named-argument call. I want these names to say what the values are, and the parameter spelled correctly. Behaviour must stay exactly the same: the same pixels and offset lines are drawn and the same listings are returned.

The rendering routine turns a packed byte array into a bitmap. It locks the image bits and walks each byte with a mask that starts at 0x80 and is halved each step. Where the byte is at least the mask, it writes a black 3-byte pixel and subtracts the mask. Otherwise it writes a white one. The existing comments explain this well, but the code they describe uses num2 for the byte being consumed, num3 for the mask, num4 for the byte count, ptr2 and numPtr2 for the pixel pointer and the base pointer, data2 for the BitmapData and height2 for the row count. A reader has to map every comment back onto those names. I'll call them bits, mask, byteCount, pixel, pixels, bitmapData and rowCount, so the comment "the mask starts at 0x80" reads directly against the variable.

The offset section is the same story. It reads PRINT_LENGTH, ACCELERATION_OFFSET and SLOW_DOWN_OFFSET, scales them by image height over print length, and draws two red lines. nn is really the image height. distance1 is the acceleration line's row, measured from the top. distance2 is the slow-down line's row, measured up from the bottom. soldowmOffset is just a typo of slow-down. The names imageHeight, accelerationRow, slowDownRow and slowDownOffset let the existing comment about top-versus-bottom measurement line up with the code. I'm keeping distance2's float type and distance1's int cast as they are, because changing either could shift a line by a pixel.

In the listing code, xxx holds one entry split out of the null-separated reply before it is added to the result. That entry is probably a key name, so key fits better than a placeholder. I want to confirm against the caller that "key" is accurate rather than, say, a file name.

The direcrory parameter is the only part that isn't purely internal. FILE_STORAGE_LIST and FONT_STORAGE_LIST are public, so renaming the parameter to directory is source-breaking for any caller that passes it by name, as in direcrory: "LABELS". Positional callers and binary consumers are unaffected, because C# parameter names don't take part in overload resolution except through named arguments. Before renaming, I need to search the solution for named uses. If there are external consumers of this assembly, I should note the rename for them. The forwarded call into _api.Commands passes the value positionally, so that call only needs its argument renamed. The defaults "LABELS" and "FONTS" stay as they are.

I'm deliberately doing renames only, with no reshaping of the loops or the mask comparison. This code runs in an unsafe block with raw pointer arithmetic, where a small structural slip could corrupt memory silently. The goal is readability with zero behaviour risk. Related files getting the same treatment, such as the packet-header names, the configuration backup dictionary, the logger hash variables and the step-bar label counter, follow the same rule. Each rename has to touch every use within its scope and nothing outside it.

A test should pin down pixel-identical output. Render a known byte sequence at one of the supported widths, for example 0xA0, whose first three dots the comment says are black, white and black. Compare the locked bitmap bytes against a stored expectation, along with the rows where the two offset lines are drawn for fixed config values. For the storage methods, a compile check over callers plus one call using the new directory name covers the public surface.